The gold spawner reports that a respawn is possible exactly when its pickup has already been bought, which is backwards for anything asking it. Also, when the random roll falls through to the last spawn entry, the previous price stays. Both should reflect the actual state.

Right now `IsPossibleSpawn` returns `isBuy`, so it answers "yes" for a bought pickup. `Respawn` hides this by bailing out when `IsPossibleSpawn()` is true, and the comment there says the intent is that a bought pickup blocks respawn. So `Respawn` behaves as intended, but the method's name promises the opposite of what it returns. Any outside caller that trusts the name gets a wrong answer. I want `IsPossibleSpawn` to return `!isBuy` and `Respawn` to test its negation, so `Respawn` keeps its current behaviour. I could rename the method instead, but callers elsewhere probably use it by name. They still need a look, because any that compensated for the inversion would now break.

In the spawn roll, the fallback after the percentage loop instantiates the last entry of `goldSpawnAssets` without calling `SetGold`. The pickup then carries whatever price the previous one had. Calling `SetGold` with that entry's `gold` after instantiating fixes it. Tests should check that `IsPossibleSpawn` is true before a purchase and false after. They should check that `Respawn` still returns false for a bought pickup. They should also check that a roll landing on the fallback shows the last asset's price, not the previous one.